The WebIdeProxy sources carry many stale using directives for namespaces they no longer reference. In this file these include the Architecture packaging and entities namespaces and the Elderen API implementation namespace. The clutter hides real dependencies and produces unused-using warnings. The imports should list only what the code actually needs.

This file imports Jalnora.Architecture.Common.Packaging, Jalnora.Architecture.Common.Entities and Jalnora.Elderen.Common.ApiImp, and probably nothing in it resolves a type from them any more. I'm cleaning up the WebIdeProxy project as a whole. In sibling files the same pattern appears with Entities, Resources, Extensions and Framework. I'm dropping only the directives the compiler treats as redundant. I'm not restructuring code or adding aliases, because the aim is less noise with no behaviour change. The remaining imports, such as the Objects, Parts, Parser and Helpers namespaces, stay exactly as they are.

The risk is an extension method or an attribute that resolves only through a removed namespace. An unused-looking using can still supply one of those. In a few other files some types apparently live in Jalnora.Architecture.Common itself, so those files gain that directive. This file needs no replacement import, but I still need to check that it compiles cleanly. The test is simply a full build of the project with no new errors and no new ambiguity warnings.